The graph window class is named `ZAN`, which says nothing about what it is. Anyone reading the code or its comments has to work out that it is the form that shows result graphs. It should be named for what it is, `GraphForm`, everywhere it is used or mentioned.

This file documents the data object behind the graph window (the `dwx` field) and the `CAN` enum of status-bar axis slots. Its comments still refer to the window as `ZAN` (as in "ZAN.dwx" and "the ZAN status bar"). The opaque name is the problem. The window's own uses across the project include construction with `new ZAN(moApp, ...)`, `FormsHelper.GetForms<ZAN>`, the full-name comparison `typeof(ZAN).FullName` and casts. None of these tell a reader it is a graph form.

I am renaming the type to `GraphForm` rather than only adding explanatory comments, because the name appears at every construction and lookup site. Here only the doc comments change, so this file's behaviour stays the same. Elsewhere the class declaration, constructors, generic calls, the field typed `ZAN gxc`, the `DisplayImage` parameter, enum comments and test comments all need the same rename. The `typeof(T).FullName` comparison must keep matching. A build plus the existing area-safety drawing test should confirm nothing broke, and a search for any stray `ZAN` references is still worth doing.